The code that loads the order detail fields and splits a chosen address into ADDRESS and ZIP wraps the edit-mode value in explicit integer casts it does not need. Please remove this clutter so the code reads cleanly while loading and address filling behave exactly as before.

Today the order detail setup passes `(int)e_Source.nEdit` to `fun_CRM.Fill_Field`. The address-link handler does the same with both `Functions.Substring` calls, one for the address field and one for "ZIP". Matching edits elsewhere drop the same kind of cast, including assigning `e_Status_productoutin.nNORMAL` straight to an `int` and passing `e_Status_case` values into SQL format strings. That suggests these `e_` members are probably plain integer constants, not enums, so the casts here change nothing. I still need to confirm that `e_Source.nEdit` really is an `int`. If it were an enum, dropping the cast would not compile against an int parameter, or it would pick a different overload.

I am only dropping the casts rather than adding wrappers or new overloads. There is no change in behaviour to make. I also need to check that neither `Fill_Field` nor `Substring` has an overload taking `object` or an enum type that would now be chosen instead. A test should confirm that the same field set loads in edit mode and that picking an address still fills ADDRESS and ZIP with the same split as before.